A policy delete request that doesn't match an existing policy currently adds a new policy instead. This happens when the alias is empty, when the alias matches nothing, and when there are no policies yet. Deleting should never create a policy. If nothing matches, the policy list should be left alone, so callers don't end up with phantom entries.

Today the update loop only runs when info.Alias is non-empty. If the alias matches a policy and Delete is set, the match becomes policytoremove. In every other case notexists stays true, and the code falls into AddPolicytoList. There is also an outer else branch (probably the case where there are no existing policies) that calls AddPolicytoList unconditionally. So a delete with an empty alias, an unknown alias, or nothing to delete from all add info as a new policy. The comments even describe this behaviour.

The smallest fix is to guard both add paths with !info.Delete and to rewrite the two comments to match. I'm not touching the matching loop. Rejecting the request outright would be an alternative, but silently doing nothing is what a delete of a missing item should do here. Removing a matched policy must keep working. Tests should cover a delete with an empty alias, a delete with an unknown alias, and a delete with no existing policies; all three should leave the list unchanged. A normal add and a matched delete should behave as before.